When the fight-start report comes back with a ret other than 1, the previous battle's battleId is kept. The exit report for the new level then goes out under the old battle's id, which corrupts the analytics. A failed start should leave no id behind, so no exit report is sent for that level.

At present the EnterFightReport callback deserializes the response into BIEnterFight_s2c_data. It assigns battleId only when ret is 1 and otherwise leaves the field alone. The field comment says nothing clears it. So after one successful level, any failed start keeps the stale id, and ExitFightReport reads it. The exit for the new level is then attributed to the earlier battle. The fix is an else branch that sets battleId to null. I prefer this to clearing it inside ExitFightReport after sending, because the failure case is what leaves the stale value, and keeping the reset in the same callback keeps the write logic in one place.

The exit side has to treat a null battleId as "skip the report". I still need to check that ExitFightReport does this rather than sending an empty id. A deserialize failure or a null ret would throw before the assignment. I should also check how the field comment describes the new clearing rule and keep it accurate. A test should cover the sequence of a success, then a ret-0 start, then an exit, and assert that no exit report goes out with the first id.